The paged list views have three problems. Searching within existing results throws away the earlier search condition instead of narrowing it. The "new" and "attach" icon tags are never closed, which breaks the table markup. The pager script gets a record count where it needs the page count. Search refinement, rendering and paging should all work correctly.

In this list renderer, a non-empty colWhere overwrites search_con with "   and (" + colWhere + ")". Any condition already held in search_con is lost, so a second search restarts from scratch instead of narrowing the first. The fix is to append the new clause to the existing search_con rather than rebuild it. The "new" and "attach" icons emit an img tag with no closing ">", so the next cell's markup merges into the tag; closing the tag fixes that. The JavaScript pager helper is given myCount. Judging by its counterparts elsewhere, it expects a page count, so I pass myPageCount instead.

The same three defects probably repeat across the sibling list renderers, so each needs the equivalent edit. Two of them also need their group-by fragment trimmed before "order by". A test should check that two successive searches produce both "and" clauses, that the icons render as well-formed tags, and that the pager receives the number of pages.